On Mono (non-Windows), the image bar's right-anchored buttons, such as take image, record and the EXAP buttons, show up in the wrong place when they become visible after the form has been resized. The take-image button can sit outside its bar, where the user cannot reach or click it. The buttons should appear at their proper right-edge position in the bar.

The designer sets btnTakeImage and pbEXAP to Visible = false at init time, before the form reaches its real size. Mono does not move a hidden anchored control when its parent resizes, and it keeps that stale position once the control is shown. So the Bottom|Right buttons in pnlImageInfo are left at their design-time offsets. I could hook Resize on the panel, but the fault is tied to the moment of showing. So on non-Win32NT only, in the constructor while the buttons are still visible and laid out, I record each Bottom|Right button's distance to the panel's right edge. On VisibleChanged to true, I set Left from the current ClientSize so that distance holds again. To make that capture valid, I drop the two Visible = false lines from the designer and hide the buttons afterwards in the constructor.

The existing test that clicks btnTakeImage should also assert that the button lies inside its parent, with Right between Width and Parent.ClientSize.Width, before it clicks.